This test's setup depends on state that other tests leave behind. If an earlier test destroyed the game's tween manager, the screen fades have nothing to drive them. If it pointed the data entities at its own data root, they read the wrong data. The test should pass whatever ran before it.

Right now the setup creates a GameSession, clears the PopupManager and makes sure a QLTutorialManager exists. It assumes two other pieces of global state are still as the game left them. The first is a live TweensManager singleton, which the screens' fades use. A test elsewhere may have destroyed that object, and probably nothing in the session brings it back. The second is DataEntity.InterEntity.DataRoot, which a data-entity test may have left aimed at its own root. I'll use the same pattern as the tutorial guard and create a TweensManager only when none is alive. TweensManager has to be reached by reflection: I get the type from the TweenBase assembly, read the static non-public _instance, and add the component on a new GameObject only if that field is null.

For the data root I'll set DataRoot from Di.Resolve<IDataRoot>().Instance every time, with no null check. A stale value is not null, so only an unconditional reset catches it. A sibling test has the same kind of leftover problem: a screen switch left hanging can block its ShowScreen, so that test cancels any pending screen change first. To pin this down, run these tests after the ones that destroy the tween manager or swap the data root, and check that they still pass.